Unit axis vectors are rebuilt inline with literal components in several geometry routines, including the plan and profile arc builders and other curve code. Each site repeats the same values. The axes should be defined once and shared, so every place that uses them agrees on them.

Today ArcPlan builds its Z axis as a fresh Vec3 (0, 0, 1) and ArcProfile builds its Y axis as (0, 1, 0). The same Z literal also appears in at least three spots in another curve file, including PosTanAt. Each site constructs its own vector. That duplicates the meaning and leaves room for a typo in one copy. I'll point all of them at shared AxisZ and AxisY members on DORROVANMath. That is the obvious home, since it already holds the math helpers. A local static field in each class would just spread the duplication around.

One risk needs checking. If Vec3 is a mutable reference type, a shared instance could be changed by a caller, so the members should be read-only and Vec3 must not be mutated in place by the cross-product code. Behaviour should not change. A test should confirm that ArcPlan with tangent (1, 0, 0) turning CW still gives bend axis (0, -1, 0), and that ArcProfile gives (0, 0, 1).